The level scene builders each carry their own copies of the same setup code. Each one makes its own event system and main camera and its own canvas, has a private helper for RectTransform children, links path points by hand, and fills the header, description and image of single-picture windows field by field. The copies are starting to drift and make every new level builder longer than it needs to be. I want that shared setup to live in one common place that all builders use. Each level's scene hierarchy must stay exactly as it is now: the same names, components, order, positions and links.

Today `BuildLevel` creates a bare "EventSystem" object, then a "Main Camera" tagged MainCamera with a `Camera` and a disabled `Blur`, then the kernel and its services, then a "Canvas" with a `Canvas` component. The HUD code uses a private `Rect` helper, which makes a `SceneKit.Child` and adds a `RectTransform`. The Level0 equipment builder has its own identical `Rect`. `SpellTutorial` calls `SceneKit.Window`, adds `UISpellTutorialWindow` to the root, and then fills header, description and image by hand. The equipment-unlocked window does the same. `Road` makes `PathData` plus three points in a loop and links each point to the one before it, while the Level0 builders each keep their own `Point` that links one named point.

The shared kit is the natural home for all of this, so I am moving the pieces there. The kit gets a main-camera builder that can also make the event system, a canvas builder, a public `Rect`, a generic `Window<T>`, a `Picture` that returns the header/description/image triple, and a path `Point` that takes a variable list of link names. Camera setup that only some scenes need, such as `Blur` here, stays at the call site, chained onto the returned camera. I could have kept the private helpers and only fixed the copies. But the same bodies already sit in several files, so one shared version is the better choice.

`Window` also changes. The equipment selection window adds a "header" label right after creating the window, so `Window` now takes a header key and writes that label when the key is non-null. Every existing caller has to pass it. Here `WinPanel` passes null, because it adds its own header label later, after the black-panel child. `SpellTutorial` also passes null, since its header is a plain `Text` filled at run time.

Order matters, because the hierarchy must not change. The new camera helper creates the event system before the camera, as the old code did. `Rect` built through `Child<RectTransform>` does the same thing as adding the component after `Child`. `Window<T>` adds the component to the root after the optional header and before any other contents. With a null key that matches the old code, where the window component went on before the header, description and image. `Picture` creates those three children in the same order as before. For `Road`, I write the old positions out directly as (-2,-1), (0,-1) and (2,-1). point1 links to point0 and point2 links to point1, which is the same one-way link onto the older point as the loop made. The shared `Point` looks links up with `path.transform.Find`, so each named link has to be an existing direct child of the path. In the Level0 builders that is true as long as `Road` runs first, which `BuildLevel`'s map setup probably ensures.

`Level0Tools.Build` is now called with no arguments. Its signature has to change to match, and I need to check that it really no longer uses root or path. It probably finds what it needs itself, as the equipment builder finds "Kernel" and "Canvas" by name. Once nothing uses `EventSystem` in this file, its using goes away here and moves into the kit.

A test should build a level and check the parts. There should be exactly one EventSystem and one camera tagged MainCamera, with `Blur` present but disabled. "Canvas" should exist, and the HUD and UICanvas children should carry RectTransforms. The spell-tutorial window's fields should point at its "window" children in header, description, image order. The three road points should sit at the old coordinates, each linked to its predecessor, and the Level0 points should link to the points they name.